Under Mono, the local Notification Server never receives the wake-up (SBNT) or stop (NSStop) codes, so wake-up reports failure and stop requests are lost. Both should reach the server at the address it actually listens on, on the same port as now. That way notifications wake it and it can be shut down cleanly on Mono.

Today SendWakeupNS and the stop path both call SendWakeup with GetPort() and Environment.MachineName. On Mono, the computer's own name resolves only to its network address. So connecting by name may not land where the Notification Server is bound, and the connection fails. SendWakeupNS then returns false. The stop path only logs sendStatus when it is non-empty, so a failed stop just shows up as a trace line.

The server's listen address comes from NotifyUtil.GetIPAddress. The most direct fix is to connect to exactly that address, passing its string form as the host. That ties client and server to one source of truth. Hard-coding a loopback address, or adding special handling for Mono, would drift from whatever GetIPAddress returns.

I should update the doc comment on SendWakeupNS to explain the choice. The sample client that builds a Remote.Url with MachineName has the same problem, and its host should change to "local".

A test should check that both the SBNT and NSStop sends target GetIPAddress().ToString() on GetPort(). It should also check that SendWakeupNS returns true when the server is listening.